The question-bank attachment-type model no longer loads its child attachments, because the DTO data-access layer now expects a complete SELECT statement instead of a bare WHERE predicate. Listing attachments for a type should return the same rows as before, soft-deleted ones excluded.

Right now QuestionBankAttachmentAttachmentTypes passes DTO.QuestionBankAttachment_X only a predicate: [IsDeleted] = 0, [AttachmentType] equal to the quoted EntryID, plus an optional bracketed sqlFilter. The sibling attachment-type models do the same thing in different styles. Some pass a bare condition, some start with "WHERE", and one has a leading space. That suggests the DTO helpers now probably take a full statement, so a bare predicate no longer works as a query. I could teach each DTO method to wrap fragments, but the callers are inconsistent. Having every caller send the full "SELECT * FROM <table> WHERE …" form is more uniform and easier to check.

For this file, I prefix the existing predicate with SELECT * FROM tbQuestionBankAttachment WHERE. I keep the IsDeleted condition, the quoted EntryID and the optional filter exactly as they are. The other attachment-type models, and the PayrollServiceRecurring customer lookup, need the same prefix with their own tables. A test should check the exact text passed to QuestionBankAttachment_X, both with and without sqlFilter. It should also check that deleted rows stay excluded.